After a watchlist is saved from FormWLMaker, a second editor opened in the same process should read the saved code back from the registry. Under Mono it sometimes does not: the update field and the selected root tree come back wrong or stale. Saved selections should survive into the next editor session.

The shared registry reader, readRegValue, locks and then opens root.OpenSubKey(section) exactly as the caller passes it. Some callers pass a section with a trailing backslash. Mono's registry treats that name as a different, separately cached key from the one the screens write without the separator. So a later read can hit the stale cached key and return the default or an old value. I fix this in the one shared reader by trimming trailing backslashes from the section. That covers every caller at once, and I do not have to hunt down each call site that builds the path.

The existing test saves from one editor and checks that the list is empty. I extend it to open a fresh FormWLMaker with GlobalsForNavtreeStuff and read the saved state back. tbPlastUpdate should show "589819". The tree view's objects should be exactly the selected roots, in order: US History, Australian Stocks, Canadian Stocks, North America, Futures. That pins the read-back to the key the writer used.